The variadic Min and Max helpers in R3.Avalanche.Utils keep their running result in a variable called someValue. That name says nothing about what it holds, so anyone reading the helpers has to stop and work it out. The accumulators should carry names that describe their role, and behaviour must stay exactly the same.

There are four overloads, Min and Max for double and for int. Each seeds a local called someValue with firstValue and walks the params array. It replaces the value when an element is strictly smaller for Min, or strictly larger for Max, and then returns it. The logic is fine; only the name is opaque. I'll rename the local to min in the two Min overloads and to max in the two Max overloads. Prefixes like current would just add noise. The strict comparisons stay as they are, so ties still keep the earlier value, and an empty params array still returns firstValue. NaN handling for doubles doesn't change either, because the comparisons are untouched.

The rename is local to each method, so callers are unaffected. Nearby Cloud code has similar unclear locals, such as _criteria1 and activeServerAgentTest, and those are worth renaming in the same pass. A test should confirm that each overload returns firstValue when no extra values are given, and the correct extreme when values are mixed.